When reading properties, a server whose read fails is still treated as done, and the caller gets a final Succeded report. If the read throws, the log wrongly says it succeeded and the caller gets no final report at all. The adjust, write, complement-SOPs and rebuild operations also give no failure report when they throw. Callers need a Failed progress whenever an operation fails, and no false success. Whatever happens, the global product mutex must still be released, because a lost release blocks every later properties operation forever.

Each public entry point calls Manager.ProductGlobalMutex.WaitOne and then starts its work delegate with BeginInvoke. The completion callback is the only place that releases. Today that callback calls del.EndInvoke when it can get the delegate from AsyncState, and only then calls Release. EndInvoke rethrows any exception from the work. If that ever happens, Release is skipped and the next operation hangs. With the null state the entry points pass today, del is probably null in practice. Still, a release that depends on EndInvoke not throwing is fragile. I will move Release into a finally so it runs exactly once no matter what EndInvoke does.

ReadPropertiesWork has two faults. In the loop it calls ReadProperties on each non-boot server and never checks SdpErrorInformation.HasError, so a failed server counts as done and the method goes on to report success. Its catch block logs the success message and sends nothing, so the caller waits for a final report that never comes. In the loop I will check HasError after each read. On an error I will set a flag and send a Failed progress for that server with the same overallProgress value and its own error information. I will keep reading the rest, so every failing server gets its own report. After the loop, if the flag is set, I log that reading failed for one or more servers and return before the success path. The catch will log an exception-specific message and send a Failed progress with no server, progress 0 and FailedSdpErrorInformation.

The other four operations, AdjustPropertiesWork, WritePropertiesWork, ComplementSopsWork and RebuildWork, have no such guard, so an exception from them is lost. I could add a try/catch inside each method, but that repeats the same block four times and mixes reporting into code that should only do the work. I will write one private helper instead. It runs an Action, catches any exception, logs it and sends a Failed progress for a given step. Each entry point then builds its delegate as a lambda that calls the helper around the real work method. That keeps the delegate types and the BeginInvoke calls as they are. The steps are AdjustProperty for adjust, WriteProperty for write, and WriteSops for both complement-SOPs and rebuild. Read stays as it is, since it already has its own try/catch.

There are some edge cases. A failure report can now carry a null server, so progress consumers need a look to make sure they handle a null server without dereferencing it. Progress reports go through a fire-and-forget BeginInvoke, so a Pending report and its Failed report are not strictly ordered; consumers should not depend on that order. On the error path in ReadPropertiesWork, the early return still goes through the existing finally, so whatever cleanup it does is kept. Rebuild restores state when a write fails, and that logic stays in the work method. The guard only adds a report if something escapes it.

I see nothing else that must change with this. The delegate signatures, the way the mutex is acquired, and the success-path log line stay as they are.

Tests should pin down the following. A read in which one server has HasError set gives a Failed report for that server and no Succeded report, and the other servers are still read. A read that throws gives exactly one Failed report for the ReadProperty step. Each guarded operation that throws reports Failed with its own step. After any of these failures, a second operation starts rather than blocking, which shows the mutex was released.